Raster images handed out as media data currently have the mirroring marker drawn into their pixels, so consumers cannot get the clean, mirrored and rotated image. The media data should contain only that image, and its reported size should match its actual pixel dimensions.

Right now the media data is built in two steps. First `rasterImageModel.MirrorAndRotate()` runs, and the comment above it says that order is required. Then the result is passed through `MirroringMarkerProcessor`, which swaps `rasterImage` for a version with the marker drawn into its pixels. So `PixelData` always carries the marker. I am dropping that step so `RasterImageMediaData` gets the mirrored and rotated image unchanged. Drawing the marker probably belongs to whoever displays the image. Callers that relied on the marker being in the pixels still need a check, and so does whether `MirroringMarkerProcessor` has any other users.

For the size argument I am building a `System.Windows.Size` from `Header.PixelWidth` and `Header.PixelHeight` instead of passing `Header.PixelSize`. That makes the size agree with the width and height already passed alongside it. This matters after a 90° rotation, where the two dimensions swap. I am not sure `PixelSize` is kept up to date in that case, which is why I don't reuse it.

A test should check that `PixelData` equals the output of `MirrorAndRotate` with no marker pixels. It should also check that the size equals width by height for a rotated, non-square image.